The test that checks which chests the smelter must never draw ore from puts every chest, and the ward, at the same spot. The ward then covers all of them, so the test would still pass if the other exclusion rules (wagon, ship, tombstone, other owner, private) broke. Each rule should be shown to work on its own.

Right now the test builds a smelter at At(10), eight ore chests at At(12) and a guard_stone with a PrivateArea at At(12). It then expects the queue to stay empty. Because the ward's area includes every chest, a single working ward check is enough to keep the queue at zero. That hides any failure in the per-chest checks on m_wagon, the parent Ship, TombStone, the ZDO owner or m_private. It also cannot tell whether the ward is tested at the chest's position or near the station.

I'll move the last chest and the ward together to At(30). That is away from the station and the other seven chests, but probably still inside chest range, so the ward is the only thing that excludes that chest. I still need to check the ward radius, so that At(30) is clear of At(12) and the station, and the chest range, so that At(30) is close enough to count. The assertion stays the same: zero queued ore. Now it holds only if every rule, ward included, does its own work.